Constructing a MediaBreak through its parameterized constructors does nothing useful yet. The nested callback classes that are meant to activate a MediaBreak, one taking an insertion method and one taking an insertion method plus a presentation position, have no Invoke override. So the activation never reaches the IMediaBreakFactory methods and no native object is produced. Other generated projections, such as AudioStreamDescriptor, AudioNodeEmitter and TimedMetadataTrack, need the same callbacks filled in. Callers should be able to write new MediaBreak(insertionMethod) or new MediaBreak(insertionMethod, presentationPosition) and get a working instance backed by the runtime factory.

Each of the two callback classes in MediaBreak, Create_1 and CreateWithPresentationPosition_2, has only an empty parameterless constructor. Each has a matching ref struct of arguments, Create_1Args and CreateWithPresentationPosition_2Args, but nothing reads those arguments or calls the factory. The fix is to override Invoke in each class. It takes a WindowsRuntimeActivationArgsReference and writes the native pointer to an out parameter. The same pattern is being applied to sibling factory callbacks elsewhere, so I'll follow it exactly rather than inventing a helper.

Inside Invoke I read the args by ref using GetValueRefUnsafe<...>(). This fits their ref-struct nature, since reading by ref avoids copying them. Then I take a value from _objRef_Windows_Media_Playback_IMediaBreakFactory under `using`, so the reference is released. I call the vtable slot directly with the MemberFunction calling convention. Slot 6 is Create and slot 7 is CreateWithPresentationPosition, both after the IInspectable methods. The insertion method is an enum passed as int. The TimeSpan goes through TimeSpanMarshaller.ConvertToUnmanaged into the ABI TimeSpan struct, which is blittable, so there is no try/finally. That differs from the HSTRING case in TimedMetadataTrack, which needs cleanup. I set retval to null first so the out parameter is assigned even if ThrowExceptionForHR throws, and I only copy __retval after the HRESULT check passes.

Edge cases: a failing HRESULT must surface as an exception and must not leak the factory reference. The `using` covers that. The other listed callbacks and any remaining factory-based types probably need the same override, and their slot numbers need checking against their factory interfaces. A test should construct MediaBreak with each overload and assert that InsertionMethod, and where it applies PresentationPosition, round-trip.